The enemy and world tests reach into GlowingOrb's private `newShapeIndex` by reflection, and they check destroyed objects with a clumsy `Assert.Null(x ? x : null)`. Both break easily. The tests should check behavior a player can see, and state destruction checks plainly.

The LightCatcher test currently checks, by reflection, that the spawned "Glowing orb(Clone)" holds 3 in its non-public instance field `newShapeIndex`. That ties the test to a private name and a private meaning. A rename or refactor breaks it even when the game still works. What matters is the result: collecting the orb should unlock a shape. So I'll read the orb's position, `Place` the player there, wait 0.1, and assert that `Dial.dialButtons[3]` has a `DialButton` whose `isShapeEnabled()` is true. I need to confirm index 3 on the dial lines up with the old shape index, and that 0.1 is long enough for pickup to happen.

For the destruction checks, `Assert.Null(member ? member : null)` relies on Unity's bool conversion so that a destroyed object reads as null. `Assert.True(member == null)` uses Unity's overloaded equality and is easier to read. The orb check in WorldTests gets the same rewrite so the two files stay consistent.